The print buttons on this form (Page Setup, Preview and Print) are 21 pixels tall, which is shorter than the standard buttons used elsewhere in the application, including the new payroll report forms being added alongside. This makes them look cramped and inconsistent. They should be the standard button height, so the printing controls match the rest of the UI.

Right now the form's designer code gives btnPageSetup, btnPrintPreview and btnPrint each a size of 83 by 21. They sit in a row at y = 17, at x positions 10, 98 and 187. At 21 pixels they come out shorter than the usual WinForms button height of 23. I am adding new payroll report forms such as PayrollMontlyCRAReportForm, PayrollT4ReportForm and PayrollAnnualReportForm, and each has its own btnPrint. I want the print controls to look the same across all of them, so this older form should be brought into line.

The smallest fix is to change only the height to 23 and leave the width of 83, the locations and the tab indexes as they are. Moving the buttons is not needed. The extra 2 pixels grow downward from the same top edge, so I still need to check that the containing group box has room down to y = 40. Otherwise the bottom edges would be clipped. There is no logic to test here. A visual check in the designer and at runtime should confirm that all three buttons are 23 pixels tall, still aligned with each other, and not cut off.